On the first subject-code page of the form, some of the 18 rows of code entry boxes fall outside the visible panel, so users cannot reach or type into them. Every row should sit fully inside its panel, next to its label, so that all codes can be entered.

On frmgaikamoku1, FlowLayoutPanel3 holds the code boxes for the 18 rows. Some of its child controls end up with bounds that run past the panel's client area. This probably comes from the panel's size, or from how the boxes wrap or are placed, so the lower rows are clipped or pushed away from their labels. The right fix is in the form's layout: size or place the panel so that all 18 rows fit, and keep each row lined up with its label. I would rather not make the panel scroll, because the goal is to have every row visible beside its label.

To pin this down, I want a test that sets up the company, shows the real form instance, and pumps messages with Application.DoEvents so the layout actually runs. It should then check that every control inside FlowLayoutPanel3 has bounds that the panel's ClientRectangle fully contains, and report the control's name when one does not. Checking full containment, not just overlap, catches rows that are only partly cut off. Any designer change must also keep the existing page-two tests passing.